The temporary FIEL data-access classes, the Navegador one and its sibling, accept a caller-set ConnectionString, but only Insert and Update honour it. Their reads (lookup by TIPO, listing by TIPO, fetching the highest ID) always go to the system configuration's database. Code that points a DAL instance at another database gets writes there and reads from elsewhere. Every read should use the instance's connection string too.

Today the constructor copies the system connection string into ConnectionString only when that value is non-empty, and the doc comment says callers must set ConnectionString before Insert or Update. The read methods bypass that property and pass CONFIG.SystemConnectionString straight to SqlHelper.ExecuteDatatable. These are the single-row query filtered on TIPO, the list query ordered by F.ID, and the FIRST 1 ID ... ORDER BY ID DESC query. When a caller overrides ConnectionString, those reads still hit the configured database. The highest-ID lookup can then return a value from a different database than the one being written to. The sibling CLS_FielTemporal_DAL reads the same way, and other DAL files probably share the pattern and need a look.

The fix is to make every read use the instance ConnectionString, as the writes do, and to widen the constructor comment to cover reads. When the configuration is non-empty and nothing overrides it, the property holds that value, so the default path stays the same. When the configuration is empty and the caller sets nothing, reads now get null instead of the empty config value. How SqlHelper handles null still needs checking. Tests should set ConnectionString to a second database and confirm that the TIPO lookup, the list and the last-ID query all read from it.